The type that carries a cell-style record's fields (name, xfId, builtinId, iLevel, hidden, customBuiltin) is called StreamResponse. That name says nothing about what the type holds, which makes the style-reading code and its callers hard to follow. It should get a name that matches its role as extended-format/style information, used the same way everywhere.

Right now ShiftByte calls WidenFrom, which builds a StreamResponse through StreamResponse.PopulateObject. It reads "name", "xfId" (default 0), "builtinId" and "iLevel" (default -1, which marks a custom style) and the "hidden" and "customBuiltin" flags (default false). It then adjusts the result when Intersect.Int32Value is set. The type is plainly style/XF data, but its name suggests a stream reply. I'm renaming it to TXFExtensionInfo rather than wrapping it or adding an alias, because two names for one thing would keep the confusion alive. The behaviour and defaults stay as they are.

A rename touches every use. That includes the ParseFile virtual and its overrides, FindApp, the constructors of JTokenWriter, SetHandler and DbProvider and their base calls, the record loader's case 659, and the WasContentSet field and the TargetRuntime constructor. There are probably more I still need to check. The build is the main check. A test that reads a style with builtinId and iLevel missing should still give -1 for both and false for hidden.